A vip ticket that nobody has claimed yet is counted as if one copy had already been issued. This matters most when the ticket's issue limit is 1, because the ticket then looks exhausted before anyone has received it. The availability check should count only sub-ticket records that actually exist.

CheckVipTicketNums does a LEFT JOIN from dbo.vip_ticket to dbo.vip_ticketsub on a.id = b.code. It filters to one ticket id and keeps the row only if the limit is greater than COUNT(1). The limit is MAX(ticket_nums), with 0 mapped to a very large number. Because the join is a LEFT JOIN, a ticket with no sub rows still produces one row with NULLs on the b side. COUNT(1) counts that row, so an unclaimed ticket reports one issued. With ticket_nums = 1 the HAVING test becomes 1 > 1, which is false. ExistsSql then returns false and the ticket is reported as used up.

The fix is to count a column from the joined table, COUNT(b.code), which skips the NULL row. Zero claims then yields 0, and any positive count stays the same. I am keeping the LEFT JOIN rather than switching to an INNER JOIN, because an inner join would drop unclaimed tickets entirely and the check would fail for them. A test should pin down three cases: a limit-1 ticket with no sub rows passes, the same ticket with one sub row fails, and a ticket_nums of 0 always passes.